In HearGame, the code that animates the Victory banner reaches its transform through a redundant `Victory.gameObject.transform` chain in both the shrink coroutine and the setup that starts it. This makes those lines long and noisy. Simplify them so they read cleanly, with the animation behaving exactly as it does now.

Right now VictoryTimer checks whether Victory's local scale x is above 1.0f. If so, it waits 0.1 s, shrinks every axis by 0.2f and starts itself again. The end-of-game code resets the scale to 3.0f on each axis before starting that coroutine. Every one of these accesses goes through Victory.gameObject.transform. Victory is probably a Component (a label or image), and Component already exposes transform, which returns the same Transform as its gameObject's. So the extra hop adds nothing except length, and the scale line is very hard to read with four repetitions.

I'll use Victory.transform in both places and leave the logic alone: the same threshold, step, delay and starting value. I'm not caching the transform in a field, because the goal is readability and not speed. I'm also not touching the floating-point comparison the comment warns about. Nothing else depends on this. A check only needs to confirm that the banner still starts at 3 and stops shrinking once x is no longer above 1.